NavigationBar's SelectedIndex accepts a value equal to Items.Count, which points at no item and quietly clears the selection, so out-of-range indexes aren't caught. After an item is removed, the selection refresh can index past the end. Assigning a new source collection while one is already bound throws. The bar should refuse out-of-range indexes, survive removals, and accept a source being replaced.

Today the SelectedIndex change callback refuses only values below -1 or above Items.Count. Items.Count itself passes, and GetItemAtIndex turns it into null, so it acts as a second way to clear the selection. I want the valid range to be exactly -1 to Items.Count - 1, with -1 the only way to clear. That makes the upper check `>=`. With an empty list, only -1 passes. Refused values still go back through the existing path that writes the old value back, which re-enters the callback once and resyncs SelectedItem.

Removing items doesn't run that callback, so the stored SelectedIndex can still equal Items.Count when the items-changed code marks the selected entry. That code only checks `SelectedIndex >= 0` before indexing Items, which throws when the selected last item is gone. I'll add the upper bound so such an index falls through to the branch that walks all items. The non-NavigationBarItem null-reference risk stays as the comment says.

In the items-source property setter, Items.Clear runs every time. WPF throws when Items is changed while ItemsSource is in use, so replacing an already bound source fails. Clearing is only needed when entries were added directly. I'll clear only while ItemsSource is null; setting the new source replaces the bound items anyway.

Tests should cover these cases. Setting SelectedIndex to Items.Count is refused and the previous value stays. Removing the selected last item doesn't throw. Assigning the source twice with different collections works.